Members of IfcObjectDefinitionEnum are named inconsistently. Some are upper-case (PROJECT, TYPEOBJECT), some lack the Ifc prefix (Roof, ActuatorType), some carry numeric suffixes (IfcCourse_896932553), and others are already proper names like IfcTypeProduct. Each member should carry its IFC class name, so that code reads cleanly and category search by class name, such as "IfcSlab", finds each class once under its own name.

In this Ifc2x3 category mapping, IfcClassId.IfcProject maps to IfcObjectDefinitionEnum.PROJECT and IfcTypeObject maps to TYPEOBJECT, while the neighbouring IfcTypeProduct case already uses IfcObjectDefinitionEnum.IfcTypeProduct. The other lines in this file pair a class id with either FullCategoryInfo.Null or a category built from an enum member. My plan is to rename the enum members to their IFC class names so every member follows the Ifc* convention. Adding aliases and keeping the old names would leave the search returning one class under more than one name. So the old members go away, and every reference has to change in the same step: these two cases, the generated ObjectInfo descendant sets, IsOfType, the roof/slab filters and the spatial/project skip.

The "none" member becomes Null. IsOfType has to keep returning false for it, so that guard needs updating too. Any code outside the files I have checked that still uses the old names will fail to compile, which is useful because it points to every site I missed. I will add a test that builds a model with one IfcSlab box, searches declaration tables for "IfcSlab", and asserts that the search returns a single category whose product refs are exactly that slab.